The IfcDirectionSenseEnum types for IFC2x3 and IFC4 cannot hold the enum value they are meant to carry. Setting a value and later reading or writing it out needs per-instance storage that does not exist yet, so these classes do not work as intended. Several select-type interfaces that the IFC model relies on are also still missing. The goal is for both schema versions to build and to round-trip their direction-sense value.

Both nested classes, IfcDirectionSenseEnum.Ifc2x3 and IfcDirectionSenseEnum.Ifc4, derive from ENUM. Their constructors say the instance starts with no value and that setValue must be called before writing it out. That only makes sense if each instance keeps its current value, but neither class declares a field for it. Code elsewhere in these partial classes probably reads and assigns `value`, and that still needs a look. I plan to declare a protected `value` in each class, typed to that class's own nested IfcDirectionSenseEnum_internal. A single field on ENUM or on the outer interface is the other option the code points to, but it would lose the schema-specific type, because the 2x3 and 4 literal sets are separate nested types. Making it protected keeps it open to subclasses without putting it on the public surface. On the outer interface, I am also removing the Implements attribute that lists CloneableObject and RootInterface. The interface already inherits both directly, so that metadata is probably redundant. I need to check that nothing reads it before I drop it.

The field starts as null, so writing out before setValue is called must still be handled however the code handles it today. A test should create each schema's instance, confirm it has no value at first, set a literal and read it back. It should also check that cloning keeps the value, and that a 2x3 instance and an IFC4 instance store their values independently.